The union boat-race test (job 45) gets into the race properly, but after that it skips the interface. It raises the captain's command and the member's oar as internal events, and it leaves the union panel by calling the manager's exit directly. The test should instead press what a player presses: the captain's turn-left button, the member's right oar (the wrong side, so it counts as a wrong operation), and the union panel's close button behind the confirm window. This matters because today a broken button or confirm flow would still let the test pass.

Right now the test enters the race and then waits for a team-join action in the race's frames. After that it uses EventCenter.Invoke with CaptainCommand and MemberOperation, passing the enum values straight in, which bypasses the panels in UIUnionCompetition. It then sends WantExit, waits for UnionManager.Instance.IsUnionPanel, and calls UnionManager.Instance.Exit() itself. Its Wait helper sleeps 20 ms on every frame check, and a comment says the race's sockets answer in real time, which the game's frames do not wait for.

For the commands I want to click "_componentCaptainCommandPanel/_cmdBtnTurnLeft" and "_componentMemberOperationPanel/_oprBtnRight" under "UIUnionCompetition(Clone)". Then I assert the same frame actions as before, FrameActionTypeCaptainCommandTurnLeft and FrameActionTypeMemberOperationWrong, so the check now covers the button wiring too. The exit still begins with WantExit. Once the union panel is back, the test clicks "UI_UnionPanel(Clone)/_CloseBtn" and waits for IsUnionPanel to turn false. That close probably goes through core's confirm window, so the wait before the click should also require UIInform.CanShow. Otherwise the click could land while no confirm can appear yet.

I would also like to drop the Thread.Sleep inside Wait and use a plain _game.RunUntil(done, 30), which removes the System.Threading import. That is only safe if RunUntil, or the fixture's networking, already lets real socket replies arrive within its 30-second bound. I still need to look at how GameFixture pumps the race's TCP and UDP traffic before I rely on that. The comment above the test also needs rewriting, so it names the buttons clicked and says the exit goes through the minimap exit's confirm.

The test should pin down a few things. The join action appears in the frames. The competition UI shows and the main UI hides. Each button click produces its own frame action, with param1 equal to the player's uid. Closing the union panel through its button really leaves it. The button paths need checking against the prefabs. If a panel only appears for the captain or only for a member, one of the clicks could miss, and the wait would fail with no explanation.